Window registrations are scattered across several window-ID enums and constant holders (EWindow, WindowEnum, UIWindow, UIWindowsConfig, UIWindows, WindowID, UIViewID), and many files carry stale or duplicate using directives. We want every window and screen view to key off one shared window enum, so IDs stay consistent and the project compiles cleanly.

Window_BindingPhone registers itself through the UI attribute with (int)EWindow.Window_BindingPhone. It also imports DataContract, BDFramework.Core.Tools and BDFramework.Helper, which this window probably doesn't use. Other windows use other sources for their IDs, such as UIWindowsConfig.LiuRenPage, UIWindows.ZiXunOrderList and UIViewID.QiMenDunJia. With that many sources, two windows could probably end up sharing an integer without anyone noticing, and every holder has to be kept in step.

I'm moving this window to WinEnum.BindingPhone and dropping the Window_ prefix, because the enum name already says it's a window. I'm removing the three imports that look unused rather than keeping them around in case something needs them. The UIManager calls that load, show or unload a window by ID, for example in the screen views, need to move to the same enum as well, or loading will probably fail at runtime. Any other callers of EWindow.Window_BindingPhone still need a look. A build of the project should pin down that no old enum reference remains. The check cannot confirm each WinEnum value is unique.